The test scene that boots the game does not support the global boost gained by watching an ad. Today the boost script is only a hidden placeholder, and nothing builds the global boost gauge screen. As a result, opening that screen, watching the ad, seeing the countdown, and getting a doubled area multiplier cannot be exercised. The screens hub also has no link to the instant multiplier button, so refreshing the instant multiplier display has nothing to work on. The booted scene should carry a real, working global boost and gauge, and the instant multiplier refresh should reach its button. This lets boost tests run against the scene much as the game runs.

Right now GameScene builds the managers node with InstantWorker, InAppPurchaseScript and AdvertisementScript. BoostScript appears only as one name in the long list of types that Parts drops under the hidden node. idle.BoostScript then picks that hidden instance up through GetComponentsInChildren. That hidden copy is a bare component. Nothing creates a screen_globalboost under the screens' Layer2, so OpenGlobalBoostScreen has nothing to show and BoostScreenScript has no text, slider or needle to drive. A test that calls WatchAd, then checks "Boost Active: 00:04:59" and a multiplier of 200, cannot work against this scene.

I'll make BoostScript a real manager, added next to AdvertisementScript under managers, and take it out of the hidden Parts list. Keeping it in both places would create two instances, and the idle script and the gauge could end up pointing at different ones. Next, under Layer2 I build a BoostScreenScript named screen_globalboost. I give it the boost, the AdvertisementScript taken from managers, an "Active" Text, a Slider and a "Needle" transform, and I leave it inactive the way other screens start. The two scripts refer to each other, so I set boost.BoostScreenScript back to the gauge. idle.BoostScript now takes the manager instance directly, with no lookup in hidden.

Separately, IAPBoostOption calls LINK.UISCREENS.RefreshInstantMultipliers after a purchase. That needs screens.InstantMultiplierButtonScript to be set. The hidden node already holds an InstantMultiplierButtonScript, so I assign the first one found there, next to where BoostSlots is cleared. The lookup has to run after the Parts loop has made it. The same holds for the gauge wiring: it must run after managers exists, which it does because managers is built earlier.

Tests should pin down the whole ad flow. Before the ad the multiplier is 100. After WatchAd the saved GlobalBoostStartTime is more than four minutes ahead. After one second the text reads "Boost Active: 00:04:59" and the multiplier is 200. It rises to 300 with VideoGeekSpecial set. After 310 more seconds the text reads "Boost Inactive" and the multiplier is back to 100, with no errors logged. A store test that buys instant multipliers should also pass through the refresh without a null reference. Whether BoostScript itself handles a missing gauge still needs a look, but here it always has one.